The HTTP response reader can parse chunked bodies, but nothing drives a complete download. There is no single call that takes an open connection plus parsed response headers and writes the body to the destination. Bodies framed by a Content-Length, or by the server simply closing the connection, are not read at all. Gzip and deflate responses are never decompressed. Callers also get no progress updates. I want one call that downloads any response body, delivers it decoded, reports progress without flooding the UI, and returns whether the transfer succeeded.

Today the class holds a connection, the response headers, input and output streams, a downloaded-size counter, a progress callback and a last-progress timestamp. The only body logic it has is ReadChunkedBody. Nothing fills in the connection, headers and callback fields, and nothing chooses between chunked and length-delimited reading. The progress fields are never used. So I need a public Process(connection, headers, callback). It stores those three values, resets downloadedSize, and calls the existing Start hook. If IsCompleted is already set, it returns true without touching the body. Otherwise it wraps the transfer in OnBeginTransfer and OnEndTransfer, and OnEndTransfer runs in a finally block.

For content encoding, the simplest approach is to keep the reading loops unaware of it. When headers.ContentEncoding is not None, I swap outputStream for a MemoryStream and keep the same reference in inputStream. The reading loops then fill the buffer, and I restore the real output stream afterwards. I rewind the buffer and run GZipStream when the encoding is Gzip, or DeflateStream for any other non-None value, then copy into the real output. The enum type behind ContentEncoding is named ViewKind, which is an unclear name, but I only need its None and Gzip members. To let derived readers supply their own destination, outputStream becomes protected instead of private. IOException, ObjectDisposedException and InvalidDataException all become a false result. The finally block restores outputStream and clears inputStream.

ReadBody covers the non-chunked case. It reads in buffers of Network.ProtocolLimits.MaxPayloadSize. With a known length, it reads at most the remaining count. A zero read before that count is reached returns false, and an IOException is rethrown. With no length, the body runs until close: the budget is long.MaxValue, and both a zero read and an IOException count as a normal end, so it returns true. Progress uses outputStream.Length, so the destination probably has to be seekable; I should check what derived classes pass in. When the body is encoded, the counted size is the compressed size. ReportProgress always updates downloadedSize and calls OnDownloading. It forwards to the callback at most once per 100 ms, unless the downloaded size equals the total. When there is no Content-Length, the running total is 0, so I send one final report after the body ends with the total set to the downloaded size.

Tests should cover several cases. An exact Content-Length body should succeed. A connection that closes early while a length is declared should return false. A length-less body should be read until close. A gzip body and a deflate body should each arrive decoded. A corrupt compressed body should give false rather than throw. The last progress call should report the full size.